The T-brace DXF factory still switches on old section shape names (SC, LD, HSSRect, HSSCirc) that no longer match the renamed `SectionShapes` enumeration. It needs to map the current shape values to the right brace drawing classes so the code builds and braces draw correctly again.

The factory picks a DXF drawer from `Section.Shape`. C and the double-channel shape go to `TBraceCDxf`. L and double angles go to `TBraceLDxf`, which also takes `LongSideOverGusset` and `BraceOSLonBeamSide`. Rectangular HSS goes to `TBraceHSSRectDxf`, and round HSS goes to `TBraceHSSCircDxf`. The enumeration now uses I2C, T2L, HSS_RECT and HSS_CIRC. Other files are already moving to those names, such as I, T, T2L, HSS_RECT, HSS_CIRC and I2C. So the old labels here no longer compile. Worse, if old values were left in place, the factory would not build at all.

I'll swap each label for its current value one for one and keep the target classes and arguments unchanged. That way the mapping stays as it was. C and L remain as they are. The double-channel and double-angle labels point at the same classes as before. A test should check that each of these six shapes returns the expected drawer type, so no brace shape ends up in the default path.